This file has fallen out of step with the shared core library, which now uses different names for several members it relies on. These include the "could not determine" value of the sysadmin check result, the event that reports the polled service status, and the module type given to a newly found APS mini Plus reader. The file also still imports the CardDesigner namespace. The file should build against the current core API and behave as before. An added APS mini Plus reader should also be typed the same way the rest of the application expects reader modules to be typed.

Three parts of this file depend on the core API. The upgrade path switches on the result of `_database.CurrentUserIsSysAdmin()`. When the role membership cannot be determined, it asks the user twice whether to go on anyway, and that case is written against `TriState.Undefined`. The polling thread reads the service status every 50 ms. It reports `sc.Status.ToString()` while `_stop` is false, reports the exception message on failure, and when it finishes it raises the event with a null sender and `String.Empty` after clearing `_controllerThread` and setting `_stopped`. All of that goes through `OnControllerStateReceived`. Finally, the handler for a detected APS mini Plus builds an `IDModuleDefinition` with its own `APSminiPlus` module type.

The core enum and event names have changed across the project. Elsewhere, folder items, load status, genders and view condition types are all being renamed the same way. So the cleanest fix is to move every reference in this file to the current names rather than add aliases in Core. I use `TriState.Unknown` for the undetermined case and `OnServiceStatusRead` for the event. The new event name also fits better, since the thread reports a service status string, not controller state. Everything else stays as it is: the message box flow, the `_stop` guard, and the ordering where `_stopped` is set before the final notification.

The module type change is more than a rename. The access grid elsewhere only builds a column for modules whose `Flags` equal the reader type and whose hardware address is 1..64. Typing the APS mini Plus as a plain reader is probably what makes it show up there. I still need to check whether any code branches on a separate APS mini Plus type and would stop matching. Subscribers to the status event in other files must be renamed too. I also need to confirm nothing in this file still needs `CardDesigner` before I drop that using.

For tests, I want to pin down four things. The file must compile against Core. The unknown sysadmin result must still lead to the two confirmation prompts. A newly added APS mini Plus module must carry the reader type the access grid filters on. On shutdown, the status event must fire once with a null sender and an empty string, with `_stopped` already true.